Three failures in the gear data layer need fixing. Copying gear records breaks when a source row has no TL value, because the empty text is handled as a number instead of being stored as NULL. Updating a gear record fails once PROGR_GEA goes above 32767, even though the column is an integer. The check for gear code 55 looks only at the first returned row, so a trip whose code 55 is in a later row is reported as not having it. Each case should handle the data correctly: an empty TL is stored as NULL, large PROGR_GEA values update normally, and code 55 is found in any row.

Insert already maps empty text to DBNull for ME and QG, but TL is checked only against null. When TL is null, @TL gets DBNull as a Float. Any other value goes through Convert.ToDouble(TL). The copy routine that reads MV2JDGEA turns every column into a string with ToString, so a NULL TL in the database arrives as "" and not as null. Convert.ToDouble("") throws a FormatException, which stops the whole copy on the first gear row that has no TL. The fix is to test TL with string.IsNullOrEmpty, the same idea already used for ME and QG. That way both null and "" become DBNull. I am not trimming whitespace or adding culture-aware parsing, because that would change behaviour beyond this bug. The comment next to the ToString reads currently names TL among the fields that pass "" through as a value. I need to move TL into the list of fields that treat "" as NULL, so the comment stays accurate.

In update, @PROGR_GEA is added through AddWithValue with SqlDbType.Int as the value. The existing comment notes that the value assigned right after replaces that placeholder. The assigned value comes from Convert.ToInt16(PROGR_GEA), so anything above 32767 throws an OverflowException before the command even runs. The comment already admits this. The parameter is declared as Int, so Convert.ToInt32 matches the database type and removes the limit. I will keep the odd AddWithValue-then-Value pattern, since it works and the comment explains it. Rewriting it as a plain Parameters.Add with SqlDbType.Int would be cleaner, but it is not needed for this fix. I will also drop the overflow remark from the comment, since it no longer applies. I should check whether insert converts PROGR_GEA the same way, because the comment says "as in insert". If insert also uses Int16, it probably has the same overflow.

The code 55 check currently returns Rows[0]["CODEATT"] equals "55" as soon as any row exists. It therefore answers for the first row only, and row order decides the result. I will loop over every row and return true on the first match. When nothing matches, control has to fall through to whatever the method does after the table checks. I need to confirm that this path returns false, so that "no rows" and "no match" both still give false and I don't introduce a missing-return compile error. The else branch for an empty table set is left as it is.

There are a few edge cases. A TL that is pure whitespace will still reach Convert.ToDouble and fail. That matches how ME is handled, so I will leave it. CODEATT values with padding such as "55 " would not match either before or after this change. For PROGR_GEA, values up to Int32.MaxValue are now accepted.

Other fields in insert, such as FO, DU, tipoMaglia and trap_line, still only map null to NULL. Those go to Int parameters through AddWithValue with a string, so "" may fail on the SQL side instead. That is worth a follow-up look, but it is outside this change.

Tests should cover the following. Inserting with TL as "" and as null should store NULL, and a numeric TL string should store the value. Updating with PROGR_GEA set to 40000 should succeed and hit the correct row. The code 55 check should return true when 55 is only in the second row, false when no row has it, and false when there are no rows.